The ListManager post rules name their entity type as `Common.Domain.ListManagerEntity`. That partial name is fragile: if a nearer namespace called `Common` appears under ZALNETIA.Core, it stops binding to ZALNETIA.Common.Domain and the rules fail to build. The references should bind to the intended type regardless, without changing rule behaviour.

`DeleteListManagerCustomFields` sits in ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post. Because one namespace segment is itself named ListManagerEntity, the bare type name cannot be used here. So the code writes `Common.Domain.ListManagerEntity` in the `IBizPostRule<>` type argument and in the `Process` signature. C# resolves that leading `Common` by walking outward through the enclosing namespaces, and the first match wins. Today that is ZALNETIA.Common. A `Common` namespace under ZALNETIA.Core or deeper would probably capture the lookup, and `Domain.ListManagerEntity` would no longer be found.

Qualifying from ZALNETIA removes that dependency. It matches how the rest of the code spells namespaces. `global::` would be stricter, but it is unusual here, and nothing inside ZALNETIA is likely to be named ZALNETIA. The same partial name appears in the sibling rules (Lists, Grids, Notes, Preferences, Validations, Attachments, Filters, Alerts, and CreateListManagerPersonPrivs), so they all need the same edit. Other uses of `Common.` in this folder still need a look. Behaviour must stay identical: the delete-only guard (`newEntity != null || oldEntity == null` returns) is untouched. The real check is a clean build; existing rule tests should pass unchanged.